When an issue's email notification trigger row or escalation email row is edited so that one of its identifying columns changes, the change is not saved as expected. This affects NotificationTriggerID on IssueEmailNotificationTrigger and EscalationRuleID on IssueEscalationEmail. The stored row should be updated in place: afterwards there should still be exactly one row, it should carry the new values, and columns nobody touched, such as TriggeredByPerson, should keep their values. Without this, reassigning a trigger or an escalation rule on an issue silently leaves stale data behind.

IssueEmailNotificationTriggerAccess and IssueEscalationEmailAccess each expose UpdateRecord, which takes a DBAccess and a DataRow and queues an update statement. A BaseAccessCollection later executes it through ExecuteNonQuery. The exact SQL these classes build still needs a look. My working guess is that the WHERE clause locates the row from the row's current values. Those include the key column being changed, so after NotificationTriggerID moves from 1 to 2, the statement probably looks for a row with ID 2, matches nothing, and the stored row keeps the old trigger.

The fix I favour is to identify the row by its original values, using DataRowVersion.Original for the key columns in the WHERE clause, while the SET clause takes the current values. Deleting and re-inserting would also "work", but it risks losing columns the caller didn't load or change, and it turns a simple edit into two statements. Keeping a single UPDATE that keys on the originals matches how an edited DataRow is meant to be read.

There are some edge cases to check. A row without an original version, for example one that was freshly added, must not reach this path, or it needs a fallback to current values. Null key values would need IS NULL handling if any key column allows them. If other access classes share the same update-building helper, they will probably benefit from the same fix, and their callers should be checked so behaviour doesn't shift unexpectedly.

The tests should insert a real row, read it back with select *, and change a key column. They should then call UpdateRecord with DBAccess.CreateInstance() and run it through a BaseAccessCollection. After that, each test asserts that the table still holds exactly one row and that the key now has the new value. For the trigger, TriggeredByPerson should stay 5, which proves the row was updated in place rather than replaced. For the escalation row, I also change Count from 2 to 3 alongside EscalationRuleID, to confirm that non-key columns are written in the same statement.